For accounts on the Normal plan or lower, the default reference line type is still forced to the old `RefLine` value. It should default to the straight line type instead, so that lower-plan users get a consistent, supported default when navigation starts.

When `AccountManager.MyPlan` is at or below `AgriBusConnect.PlanEnum.Normal`, the settings block forces several basic settings to their lower-plan values. These include `DefaultRefLineType`, `StraightAheadMarkerType` set to None, `HeadsetHookButtonUsage` set to None, and `AgriBusNowEnabled` set to false. The reference line default uses `RefLineItem.RefLineTypeEnum.RefLine`. That looks like a generic or legacy member. It is not the concrete straight-line type the lower plan should be limited to, so I am switching it to `RefLineTypeEnum.Straight`.

I am keeping the plan comparison exactly as it is. Only the value assigned changes, and the other forced settings stay untouched. I still need to check two things. First, `Straight` must exist in the enum. Second, any code that compares against `RefLine`, such as UI selection or persisted settings, must handle the new default. Related work elsewhere switches some `StartWebViewActivity` calls to different `WebViewActivity.OpenPageType` members, so the enum layout probably changed more broadly. A test should confirm that a Normal-plan account ends up with `DefaultRefLineType == Straight`, and that higher plans keep their own choice.